The lifecycle host carries naming that no longer fits. Its summary calls its callers "the head ViewModels", and the local that holds the resolved MinimizedViewHost is named as if it were a hotkey host. Both mislead readers about what the code deals with, and behaviour should stay exactly as it is.

AppLifetimeHost's summary says "the head ViewModels" talk to it. That wording is unclear, and "the view models" describes the callers plainly. In the method that shows the minimized view, the code resolves MinimizedViewHost from Program.Services inside a try and pattern-binds it to a local named hotkeyHost before calling Show(). The type is a minimized-view host, not a hotkey host, so the name points readers at the wrong concept. I am renaming the local to minimizedViewHost. The other fix would be to inline the call, but keeping a named binding in the pattern is clearer.

The null-conditional on Program.Services, the type pattern and the surrounding try/catch all stay as they are. A missing container or a missing registration still just skips Show(). This is a pure rename with no change in behaviour, so no new test is needed. Existing lifecycle tests, if there are any, should still pass without changes.